When a farm has nothing left to hint at (the bakery is built and every bed is growing), restarting the game freezes it: the first search for a hint at start finds nothing and the game never goes on. Starting with nothing to hint at should simply carry on, with no advice panel shown. A player who has done everything hinted at should not be locked out of the game.

The freeze shows only at start, when the first search for a hint runs and no hint applies. The likely cause is that the start-up search keeps trying for a hint and never accepts "none" as an answer, so the main loop never gets control back. I still need to read that search code to confirm this before I change it. The fix should make "no hint" a normal result. The advice panel should stay hidden and the game should go on. Forcing some fallback hint would be wrong, because there is really nothing to suggest.

A regression test has to build that exact state. It touches building 20, finalizes it through the FinalizeWindow, seeds all beds by dragging "pl_1" across them, and checks that each BedBuilding HasSeed. It then broadcasts OnApplicationPause, which probably saves the farm, and restarts from that folder. A hang would block the test runner, so I run the start and 30 frames in a background task. I race it against a 20-second delay and fail with "the game froze" if the delay wins. Once the game has started, the test asserts that AdvicePanel is not active.